Barcode shapes do not print correctly. A barcode that is linked to a serial number shows the same value on every printed copy, but each print should carry its own next number, the way serial text shapes already do. The barcode should also print at the printer's resolution and in the right spot on the page. Without this, numbered labels and parts cannot be told apart or traced.

The barcode shape probably falls back to a generic print path that calls Draw. Draw replaces the caller's Graphics transform, so the barcode ignores the print scaling and lands at screen size. Its BarcodeData is also fixed, so a shape whose Data has a SerialNumber never changes between copies. I will give the shape its own RIPImage that paints straight into the caller's Graphics. It scales the bitmap size and position by xRatio and yRatio, sets Barcode.Resolution to 96 times xRatio, and scales FontHeight the same way. When the shape is dynamic, BarcodeData becomes Data.Prefix plus Data.GetValue(count) plus Data.Suffix, matching what SerialShape does.

These are changes to the shared Barcode object, so I back up data, resolution and font height and restore them afterwards. Otherwise the editor view would keep the print values. IsDynamicShape reports true only when Data and its SerialNumber are both set. That covers a shape with no Data, and the print loop probably relies on it to redraw the shape for each copy. A failed barcode render stays silent and does not stop the print. A test should check three things: count changes the printed value, position and size scale with the ratios, and the three barcode properties are unchanged after the call.